The bank slip (boleto) flow has several gaps that the current tests either work around or check too loosely. A CNAB 400 remittance only works if an instruction row with id 0 exists, because each parcel-slip link is saved without the chosen instruction. Banrisul slips do not round-trip: the "nosso número" written to the remittance has to carry its two check digits exactly once, and the return file must still find and settle the instalment. Slips generated for an invoice do not remember their slip definition. Reading a return file should give exactly one line per settled slip.

Today the CNAB 400 remittance test seeds `instrucaoboleto` with an `isp_id` of 0 before it calls `GerarRemessa`. The comment beside that insert says why: `ParcelaBoleto` never gets `isp_id`, so it stays 0, and the column references `instrucaoboleto`, so the remittance needs that row to exist. That is a workaround for a real defect. The caller passes `isp_codigo = "01"` for bank '001', and the fixture already has instruction 9609 with that code. The link should store 9609. I want to drop the workaround and assert `ligacao.isp_id == 9609` on the `ParcelaBoleto` for parcel 960901. The remittance side then probably has to resolve the instruction from the bank and the code it is given and save it on the link.

The return test is loose too. It accepts any non-empty result, checks every line, and then reads `ser_serie` and `prc_status` off `Last()`. That wording suggests `LerRetorno` can emit more than one line for one detail record. I still need to check why in the return reader. The contract I want is that one settled detail gives exactly one line, so the test will use `Assert.Single` and check parcel number 2, series "1" and status 9609 on that line. Parcel 960902 must still end up `Liquidada`.

Banrisul is the case that is missing entirely. I am adding bank '041' with its own checking account, payment method, wallet, slip definition and instruction 9619 (code '01'). I also add a slip whose stored nosso número is '00000100-81', linked to a fourth parcel. In the remittance detail line, the 12 characters starting at offset 70 should trim to "0000010081". That is the number with the hyphen gone and the two check digits appearing once, not appended a second time by the Banrisul formatting. I then build a return file with that same field at column 71, occurrence "06" and a value of 150,00. Reading it must yield a single line for parcel 4 and leave parcel 960904 `Liquidada`. This pins the remittance and the return to the same format, so fixing one side cannot quietly break matching on the other.

The fix for the digits belongs in the Banrisul path of the remittance and the return. A generic rule like "strip non-digits" would not be enough there, because the doubling seems specific to how that bank's check digits get added. Other banks' tests must stay untouched.

For invoices, `BoletoAppService.GerarBoleto` creates the slip, but the generated `Boleto` does not record the `dbl_id` of the definition that produced it. Banrisul formatting now depends on the definition, so a slip without it cannot be formatted correctly later. The test seeds a minimal invoice 9619: operation, payment condition with one 30-day instalment, and an invoice payment of 200 using payment method 9609. It calls `GerarBoleto` with the base64 id and follows the account and the parcel to the slip. It expects `dbl_id` 9609, which is probably the definition the earlier fixture ties to that payment method. I still need to confirm that.

Edge cases include the `on conflict do nothing` inserts, which keep the shared fixture re-runnable. The instruction lookup must be keyed by bank, since code '01' exists for both '001' and '041'. The return must also find the slip by the cleaned number, not the stored hyphenated one.